The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the current session ID into the stored procedure call as bare, unquoted text. When the session ID is not a plain number, such as an alphanumeric token, the generated EXEC statement is malformed. The call then fails or binds the wrong value, so grid loading and record navigation break for that user. The session ID should always reach the procedure as a proper string literal, or as NULL when there is none. This applies to every model that builds these calls the same way.

Each of the five query builders in this `#if REPEAT` block (the comment says it is built in FuelVoucherUsage.cs) returns an `exec` string for `SysDataSP` with `@_Action='SELECT'`. They append `@UserID=` with the raw user entry ID and `@SessionID=` with the raw result of `GetSessionValue(Sessions.SessionID, "0")`. `@Search` goes through `valNull`, and the paging or `@Parameter1` values are integers formatted with the invariant culture. Apart from the user ID, only the session ID is dropped in verbatim, even though it is an arbitrary string value.

That is the cause. An integer-looking default like "0" happens to parse. A real session identifier with letters or dashes does not, and T-SQL reads it as an identifier or a syntax error. The user ID stays unquoted because it is an entry ID and probably always numeric. I am not touching it here.

I plan to wrap the session value in `ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull(...)`. The name suggests it emits a quoted literal but leaves a NULL as NULL. I still need to check exactly which inputs it treats as null, and whether it doubles embedded single quotes. If it does both, it covers the missing-session case and odd characters in one place. I could inline `"'" + value + "'"`, but that would write a literal 'NULL' string when there is no session, and it would not escape quotes. Moving every model to parameterized commands would be the cleaner long-term shape. But the whole model layer hands back plain EXEC strings to the caller, so that is a much larger rework than this fix needs. Using the shared helper also keeps the change consistent with how `valNull` is used for `@Search` on the same line.

Edge cases follow from that. When no session exists, `GetSessionValue` falls back to "0", which will now become '0'. The procedure's `@SessionID` parameter presumably accepts a string, but I should confirm that the varchar/int conversion behaves as before for that default. A genuinely null value should pass through as NULL. Nothing else in the strings changes: the action, the `@Search` handling, the paging numbers and `@Parameter1` stay exactly as they are.

The same pattern is repeated across many models with different procedure conventions. Some use `@Mode` with `@CurrentUserID` and a "1" default, some `@ActionType` with `@UserEntryID`, and some a positional action with `@SessionUserFK` and `@ModelName`. Every one of them needs the same wrap on its `@SessionID` argument in ALL and all four Row methods, or navigation will keep failing on whichever screens are missed. Because these blocks are described as built in a specific file, I also need to make sure the source they are generated from gets the fix. Otherwise a regeneration would bring back the bare value. A project-wide search for `GetSessionValue(Sessions.SessionID` outside of the helper call is the easiest way to find leftovers.

A test should set a non-numeric session ID and assert that each of the five builders produces `@SessionID='<value>'`. It should check that the missing-session default yields the quoted default. If the helper escapes quotes, it should also check that a value containing a quote is doubled. It should also pin that the rest of the string, including the unquoted `@UserID` and the numeric paging values, is otherwise unchanged.